The two Pimp guide controllers, GuiaPostulantePuntuacionPimpController and GuiaPostulantePimpController, name their team repository differently from the other repositories they hold. The field is EquiposRepository and the constructor parameter is equiposRepository. Most neighbouring members use the singular form, as in UsuarioRepository, EquipoEvaluadorRepository and EvidenciaRepository, and the plural name stands out. Make the team repository follow the same singular naming in both controllers, so the members read consistently and code shared or copied between controllers uses one name. Behaviour, dependency injection and the IEquiposRepository type stay exactly as they are.

Both Pimp controllers declare a private IEquiposRepository field called EquiposRepository. Their long constructors take an equiposRepository parameter and assign it to that field. Nearly every other repository member uses the singular entity name: UsuarioRepository, EvaluadorPremioRepository, EquipoEvaluadorRepository, MemoriaGuiaPostulanteRepository, EvidenciaRepository. The constructor parameters mostly follow suit (usuarioRepository, criterioRepository, evidenciaRepository). The plural "Equipos" naming looks like it was carried over from the interface name, IEquiposRepository. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the field to EquipoRepository and the parameter to equipoRepository in both controllers. I'm leaving the interface name IEquiposRepository alone. Renaming it would reach into the domain layer, the concrete repository and the DI bindings, which is far more than a naming cleanup inside two controllers needs. Other members also keep plural-looking names, such as guiapostulantesRepository, but I'm not touching those. I'll keep the scope to the team repository so the rename stays easy to review. Renaming the constructor parameter doesn't affect resolution, because the container resolves by type, not by parameter name. It would matter only if some binding passes constructor arguments by name. I should check the DI module for a named-argument binding on "equiposRepository" before I finish.

The main risk is leftover uses of the old field name in the action methods of these controllers. They aren't in the constructor region, but any reference to EquiposRepository there must become EquipoRepository or the build breaks. I'll search both controller files for "EquiposRepository" after renaming. I also need to make sure the new field name doesn't collide with any existing member or local variable called EquipoRepository in either class. Because this is a plain rename, the compiler catches every missed reference, so a clean build is the main check. Other controllers may declare their own team repository field. I don't know yet whether any still use the plural form, so that needs a look if the goal is consistency across all controllers and not just these two.

A test only needs to show that nothing changed behaviourally. Constructing each controller with mocked dependencies, including an IEquiposRepository mock, should still succeed. Any existing action tests that rely on team data from that mock should still pass unchanged. If there is a test that resolves the controllers through the real DI configuration, it would confirm that the parameter rename didn't break a named binding.